The test project has the same "find a loopback port nothing listens on" snippet copied into more than one test class, including the e-mail notifier tests and the clients tests. It should live in one shared place, so the tests stay consistent and the logic is easy to maintain.

Today EmailNotifierTests, in its constructor, and ClientsTests, in AdresseSansServeur, each open a TcpListener on IPAddress.Loopback with port 0. Each starts it, reads the port the OS assigned from the LocalEndpoint, and stops it. The two copies are identical, and each class imports System.Net and System.Net.Sockets just for this. I want one shared static helper. ServeurGllf is the fixture both test areas can already reach, and it is where the loopback server setup lives, so I put a public static PortLibre there. It is static because EmailNotifierTests does not use the fixture instance, and AdresseSansServeur is itself static.

The behaviour has to stay exactly the same. The port is only free at the moment the listener stops, so another process could take it before the caller uses it. That race exists today and I leave it as it is. Afterwards ClientsTests only formats the address string, and EmailNotifierTests hands the port to SimpleSmtpServer.Start. Both files drop their now-unused using directives, while ServeurGllf gains them. No new test is needed: the existing refused-connection test and the e-mail tests already exercise the helper.